The shared reference-data picker base takes a flag named quickResults that actually controls whether a "none" row is offered. Its multi-select flag is also named awkwardly. Callers can't tell what they are switching on. The names should say what the options do.

Both string pickers call the base constructor with named arguments. MultipleStringReferenceDataPickerPage passes quickResults: false, isMultipleSelect: true. SingleStringReferenceDataPickerPage passes quickResults: true, isMultipleSelect: false. The single picker's own comment shows what quickResults really governs: a null or blank value is replaced by the none label on refresh, so the none row starts highlighted. The name quickResults describes nothing about that, which is the real problem.

I'm renaming the base parameters to includeNone and isMultiSelect. I'm keeping named arguments at the call sites rather than switching to positional ones, because two adjacent booleans are easy to swap silently. The values stay as they are, so behaviour is unchanged. The multi picker still omits the none row, and its constructor still sets _selectedItems before the first refresh. The base class has to be renamed to match, and any other derived pickers probably need the same update, since old named arguments won't compile. No new behaviour needs a test. A compile plus a quick check that the single picker still shows and highlights the none row should be enough.